In BundleUI, the private field that records when the sale button was last shown is named `laspshow`. The misspelling makes the cooldown logic in `Show` harder to read and search for. It should have a clear, correctly spelled name, and behaviour must stay exactly the same.

Today `Show` returns early unless `force` is set, in one path, and when `laspshow` is above -1 and `Time.time - laspshow` is under `timeout` (300). Otherwise it activates `Buttonsale`, stamps `laspshow` with `Time.time`, and stores the map, costume and vehicle ids. The only problem is the misspelled name. I'll rename it to `lastShow` and keep the -1 sentinel that means "never shown" and the strict comparisons unchanged. This matches the naming cleanup going on elsewhere, such as `ppoiint` becoming `point` and `gps` becoming `gameplay`.

The field is private and not serialized through an attribute, so no Unity scene data should reference it. Other code in the class probably does not touch it either, but I'll search to be sure. No test is really needed. If one is added, it should check that a second non-forced `Show` within the timeout is suppressed, and that the first call is allowed.